In the GizmosHelper dashed-line drawing code, the local position variables StartPos and EndPos are PascalCase. That breaks the camelCase convention for locals and makes them read like properties or types. They should be named like ordinary locals so the helper is consistent with the cleanup going on elsewhere. Drawing behaviour must stay exactly the same.

Inside the GizmosHelper callback, the dashed-line routine keeps two Vector3 locals, StartPos and EndPos. The loop runs unitCount times. Each pass sets EndPos one segment along the direction given by cos and sin, draws from StartPos to EndPos, then moves StartPos a gap further past EndPos. After the loop, EndPos is set directly from start plus length along the direction, and one more line is drawn from StartPos to it. The capitalised names are the only problem. They suggest members rather than locals, and nearby there is the parameter start, which differs from StartPos only in case and suffix.

I'm renaming both to startPos and endPos and touching nothing else, so the segment, gap and unitCount arithmetic is unchanged. That includes the existing division by unitCount. The only risk is missing an occurrence, which the compiler would catch. The new names can't clash with start or any other identifier in the lambda. The other files get similar naming-only edits, so no call sites need updating here. No new test is needed. If anything, a check that the same DrawLine endpoints are produced would pin the behaviour.